The PDC Received report shows wrong cheque amounts and totals once figures grow large: cents get lost or rounded, and the total row drifts away from the sum of the rows. Also, when a search finds no data, the Show button stays disabled, so the user cannot change the filter and try again. Amounts should display exactly, and Show should stay usable.

Right now each cheque's ChequeAmount string goes through float.Parse before it is formatted with "N", and the running total is a float too. A float holds only about seven significant digits, so a cheque in the millions with paise or fils loses its fraction. The total is worse, because every addition rounds again. Switching both the per-row parse and the accumulator to double gives about fifteen digits, which is plenty for these amounts. The other report views are moving their amounts from float to double as well, so the reports stay consistent. The null fallback to "0" stays as it is. Whether the stored ChequeAmount text here also needs culture-aware parsing, as some sibling views get, still needs a look.

The second problem is in the branch where customerList is empty. It clears dataGrid, shows the "No data found" alert, and then sets Show.IsEnabled to false. That leaves the user stuck, so the button has to be re-enabled. A test should check that large amounts with decimals show exactly in the rows, and that the total row equals their sum.